The immutable options and key types in the DataProcessing namespace are cluttered with a pattern that does not help anyone. A method computes a value, stores it in a local such as options, equals, result, isEqual or hashCode, and returns that local on the next line. This shows up in MetricIntervalOptions (its With… builders, Equals, and the == and != operators) and in the LIKE-matching cache keys. Please return the expressions directly so these small methods read as one statement. This is a readability cleanup only. Behavior, results and hashing must stay exactly the same.

Right now nearly every short method in MetricIntervalOptions builds its value into a local and then returns it. WithUserDefinedInterval, WithCustomIntervals, WithMovingAverage and WithSummaryType each take an early `return this` when nothing changes. Otherwise they call Create with the current fields and put the result in a local named options before returning it. The params overload of WithCustomIntervals does the same around the IEnumerable overload. Equals(object), the == operator and the != operator each go through a bool local. The names are sometimes misleading: in != the local is called equals but holds the negation. The LIKE matching code, with ExpressionKey and LikeResultKey, uses the same style for IsLike, CalculateIsLike, the Equals overrides and GetHashCode. The locals carry no meaning, and a debugger can still show the return value without them.

My plan is to replace each local-then-return pair with a direct return of the same expression. I am keeping every early `return this` guard and every argument order to Create exactly as it is. A swapped argument is the one real risk in a mechanical edit like this. I am also keeping the comments. The one on == explains why object.Equals is used, which is so that two nulls compare equal and the operator does not call itself. That reasoning still holds, because the expression is unchanged. The comments on the caches and hash rotation stay attached to their statements. I considered switching to expression-bodied members, but that changes the method shape much more than needed, so a plain return keeps the change minimal. Other files in the namespace probably follow the same pattern and need the same sweep. I will check them rather than assume.

No new tests are needed, since semantics do not change. The existing tests should still cover a few things. The With… methods should return the same instance when given an unchanged value. Equality and inequality should behave correctly, including when either side is null. Equal keys should produce equal hash codes, and null versus empty Test should stay distinct in LikeResultKey equality.